The example can only run as a single local process. It reads typed lines and acts on them one after another, so a server and a client cannot be tried against each other. I want to start it as a server on a port, optionally with a world file, or as a client on a port. The world should keep running in real time so both sides progress, and I still want to type commands into either process. That way multiplayer behaviour, such as a client calling the dog that the server owns, can be tested from outside.

At the moment Main hooks Host.Printed to the console and boots with an optional world file from the first argument. It then blocks on Console.ReadLine, passes each line to Do until it reaches end of input or "quit", and saves the world. Nothing advances between lines, which is fine for one process driven by scripts. A networked peer is different: the other side needs frames to keep happening while nobody is typing. So when the first argument is --server or --client and a port follows, I'll branch into a separate loop. It sets StandInNet.Client, boots (the server may take a world file as the third argument), and starts StandInNet with that port. Stdin moves onto a background thread that feeds a BlockingCollection and adds "quit" at end of input. The main loop steps Host by 0.05 and sleeps until the wall clock catches up with the frame time, which gives 20 frames a second.

Typed lines run between frames. "wait <s>" can't be handed to Do here, because Do would presumably block the loop. Instead it sets a deadline, and lines are not taken again until then while frames keep running. "quit" breaks out of the loop and the world is saved, the same as in the local path. Tests should start two processes on a free port, wait for the listening and joined messages, and check that a dog call from the client reaches the server. They should also check that a client with no server behind it spawns no wolf.